After entering a non-3D room by server command, the world test only checks the room ID, that the client is not in 3D, and the position query. It does not check that the player's 3D position and the outgoing command's worker area follow the room. Without this, a mismatch there would go unnoticed.

The test sends a WcUserPos.enterRoom message with room_type 3 and room_id 5. It waits until RoomManager.main.ID becomes 5 and asserts that In3DWorld is false. It then checks that the server received getCurrentRoomUsersPos for room 5 and quits the room. Nothing confirms that Zenretec3DControl.pos is updated for the room, or that a newly built Cmd carries the right worker_area. Other commands probably depend on both.

I'll add a wait until Zenretec3DControl.pos.z equals 5, allowing up to the same 10 as the room wait. The position update may land on a later frame than the room ID change, so I wait for it instead of asserting right away. After that I'll assert that new Cmd().worker_area equals { -1, 5 }. The -1 probably marks "not in the 3D world", with the room id as the second element; I should confirm that in Cmd. No production code changes here. The test now fixes the expected pos.z and worker_area after entering a non-3D room.